GDB-driven unit test runs should go through the project's current debug session controller. Debug sessions now hand out their live gdb session through the controller that the debug session publishes on the project context. The GDB test session still asks for it the old way, so hook breakpoints, stop handling, test-count and test-name evaluation, Greentea reporting and Android socket channels probably stop working or stop building. The wanted outcome is that the GDB test session takes its gdb session from that controller, so test runs keep working with the new controller model.

Today the GDB test session reaches gdb through `m_Context.DebugSubsystem.Session` in every place it needs one. It creates the hook breakpoint for `HookBasedTestSelection` and the channel-selection breakpoint for `LocalSocketTestChannelWithHook`. It subscribes `BeforeStop` handlers and `TargetStopped` to `StopReported`. It casts the session to `AndroidGdbSession`, passes it to `GreenteaTestIdentifier`, evaluates the test count and test names with `EvaluateExpressionInThread`, and hands it to `ReportResult` in `CompleteReporting`. The project context now carries an `ISessionController` as `DebugSubsystem`. `DebugSession` sets it when the controller is created and clears it on teardown. That controller exposes the live gdb session as `Current`, not `Session`, so every one of these sites has to read `Current`.

I am not putting in an adapter that keeps a `Session` name alongside `Current`. The embedded test runner already goes straight to `DebugSubsystem.Current`, and it now casts `DebugSubsystem` to `EspIdfDebugSettings` for the witness and for restarting the target. Having both runners reach gdb the same way is simpler than keeping two names for one object. The change here is a straight rename at each use. The logic around the breakpoints, the `UserData` identity tokens and the default channel 67 stays as it is.

The channel registration call changes too. `ik.RegisterChannelHandler(channel, reader)` becomes `ik.RegisterChannel(channel, reader)`. The type behind `ik` is probably the object that hosts data channels, and I still need to check that its method is now called `RegisterChannel` with the same meaning and argument order. The ESP-IDF controller keeps its channels in a map keyed by int, which fits, but I have not confirmed that it is the type behind `ik`.

Null handling needs care. `EspIdfDebugSettings.Current` returns `_GDB`, which stays null until `ApplySettings` runs. The controller is also removed from the project when the debug session is disposed. `CompleteReporting` keeps its null-conditional chain, so reporting after teardown still passes null through instead of throwing. The other sites dereference `Current` directly, as they did `Session` before. They run while the test filter and report stream are set up, which should be after gdb exists. If a controller ever creates gdb lazily, these places would throw a null reference, and that is worth a look.

The event subscriptions bind to whatever object `Current` returns at that moment. If a controller ever replaced its gdb session during a run, the `BeforeStop` and `StopReported` handlers would stay on the old one. I also need to confirm that `Current`'s declared type can still be cast to `AndroidGdbSession`. If it cannot, the Android local socket check would always fail with the "only supported for Android projects" error. Other callers of the old `Session` member elsewhere, such as profilers and analyzers, probably need the same move to `Current`.

A test should start a hook-based test selection and check that the hook breakpoint is created and that its stop is recognised through the `UserData` token. It should run a test binary whose count and names come from `EvaluateExpressionInThread`. It should check that `CompleteReporting` does not throw once the controller has been cleared. It should run an Android project with a local-socket channel, check that it is still accepted, and check that a non-Android project gets the expected error. A semihosting channel run on the default channel should confirm that the renamed registration call still delivers data to the reader.